Two menu tests open the options screen by calling the main menu's OnOptionsPressed handler directly, rather than pressing the Options button as a player would. If the button stops working, these tests still pass. They should go through the button itself so that the wiring is covered.

Right now the notification test and J32_SoundAndMusicTogglesAreSavedAndGateTheSounds both run "send MainMenu OnOptionsPressed". That skips the OptionsButton completely. A broken click handler, a hidden button or a mislabelled button would go unnoticed, even though the rest of each test already uses "click" for NotificationButton, SoundsButton and MusicButton. The fix is to open options with "click OptionsButton" as well. This follows the direction of the mission tests, which now press FireButton instead of sending a key.

The click probably needs the button to exist and be clickable once ToMenuPastTutorial finishes, and I should check that the object really is named OptionsButton. J32 keeps its 120-frame wait and still asserts that OptionsMenu is shown afterwards. That assertion now confirms the button opens the menu. The notification test still checks the "Notification / Off" label and that quitting does not exit the app.